In traverseALL, the "def" branch keeps the child colliders in a local array called `zzz`. The name says nothing, so anyone reading the loop has to work out what it holds. Other scripts in the project have the same kind of meaningless names. The variable should have a clear name, and the behaviour must stay exactly the same.

When whatDoYouWantToDo equals types_.def, the branch calls GetComponentsInChildren<Collider>() on this object's transform, which also includes the object itself. It stores the result in `zzz`. For each collider it sets isTrigger to true. If that collider's GameObject has a Joint, it removes the joint with DestroyImmediate. If the GameObject has a Rigidbody, it removes it with the deferred Destroy. The comment explains why the joint goes first: a joint depends on its Rigidbody. I rename the array to `colliders` because that is what it holds. The loop index `l` stays as it is, since a loop counter is readable enough.

This is only a rename, so the order of the calls, the choice between DestroyImmediate and Destroy, and the isTrigger assignment all stay the same. Every use of the array is inside this one block, so I only need to make sure no occurrence is missed. A test would check that, after the def branch runs, every collider is a trigger and no Joint or Rigidbody is left, just as before.